When the player drags the test tube or the fourth tool onto its target, the hand tip the view showed for that step stays on screen. The tip is meant to guide the player only until the tool arrives. Once the player has done what it asks, it should disappear so it does not keep pointing at a finished step.

Right now the test tube's drag handler only forwards its hover event to view.OnTesttubeHover, and tools[3] forwards it to view.OnTool4Hover. Nothing in this setup tells ui to drop the hand tip. My reading is that the view puts up a hand tip to point the player at these tools, and that tip only ends if someone calls ui.HideHandTip. That never happens when the tool reaches its box. I want each of these hover events to also hide the tip.

I'll register a separate listener that calls ui.HideHandTip ahead of the existing view listener. I prefer that to putting the hide call inside each view method. It keeps the wiring in one place, matches how the towel and skirt are being hooked up in the parallel setup, and leaves the view methods alone. For the test tube I have to keep the Drag result in a variable, because it currently chains AddListener inline. The towel has repeatHover set, but tools[3] and the test tube don't set it here. Since HideHandTip may run when no tip is showing, I still need to check that it does nothing in that case. A test should drag each tool onto its target and confirm the tip is hidden and the view's handler still fires.